Some explanatory comments in the generated form code run past the width the rest of the comments keep. Long identifiers such as handlerUpdate_v_nowa_strona push them out, so they read badly in a normal editor window and in side-by-side review. Rewrap these comments to the usual width so the files read consistently. Wording, meaning and code behaviour stay exactly as they are.

Two comments in this form overrun the line width. The first is in the v_nowa_strona setter and says that only a real change marks the field dirty and raises handlerUpdate_v_nowa_strona. The second is in the printing block, just before v_nowa_strona is set to true after a page header. In both, a long handler name lands mid-line and pushes the text past where the nearby comments break. The fix is purely cosmetic. I move the line breaks so each line stays within the usual width, and I keep every word. I don't rephrase or shorten anything: the text is accurate about the change check and the handler, and rewording would turn a layout fix into a content change that reviewers then have to check.

The same issue appears in other forms, for example the setters for vs_StanKoszt, vs_Grupa, PAR_GrNum, PAR_MODYFIKACJA_DOK_ and PAR_Przychod, and the v_SPodGrup handler registration. I rewrap those comments the same way so the project stays consistent. No statements, conditions or indentation of code change. That means there is no behaviour for a test to pin down. The only check is that the build still succeeds and that comparing the files while ignoring whitespace shows nothing beyond the line breaks in the comments.